The nucleic-acid calibration control (DeviceCalibrationNucleicAcid_2) does not build, because several of its partial-class files each declare a parameterless constructor. It needs one construction path. It must still read the unload-tip configuration, fill the platform lists and select the first plate mode when the control loads, so the calibration screen keeps working.

In this part of DeviceCalibrationNucleicAcid_2, the constructor calls InitializeComponent and subscribes an async lambda to Loaded. That lambda resolves the parent key through TmpClass, reads Config/UnloadTipDataWH_2.json, fills the lists, sets cbPlateMode.SelectedIndex to 0 and calls LocationDataLoad. Another part declares an empty constructor. A third part's constructor already calls InitializeComponent and initializes MethodAction. C# allows only one of these, and the [AddINotifyPropertyChangedInterface] attribute also appears on more than one part.

I keep the constructor in the part that initializes MethodAction. Here, I turn the lambda body into a private LoadUnloadTipParameters method and call it from UserControl_Loaded. I still need to confirm that this handler exists and is wired, probably through the ConnectEventHandlers call. A second Loaded subscription could run the load twice. The lambda was async, so I need to check that its body contains no await before making the method a plain void. I drop the attribute and the unused usings from this part, and I still need to check which part keeps the attribute. A test should show that one load reads the file once, that cbPlateMode ends at index 0, and that LocationDataLoad runs.